The hardware info plug-in hides several failures. If the configuration file cannot be read, the tree just stays empty and the user is told nothing. An export that fails to write still reports success. WMI objects are never released. A WMI property whose value is null breaks the scan when it should show as null. Failures should be reported to the user, and resources should be freed.

When reading the configuration fails, the catch in the tree-filling path restores the cursor and returns. The comment there notes that the timer is left untouched and the tree empty, but no message is sent. I add a new message to the Messages enum for this case, carrying the exception text as its one variable, and send it through SendInfo, the same way the WMI and export messages are reported. The export path has a related problem: HwInfoData.Save catches every exception and does nothing, so SendInfo(HwiExpMsg) runs even when writing fails. I rethrow inside Save, which lets the existing catch around roots.Save do the reporting, and I remove the now-wrong comment. I also dispose each ManagementObject after use, the instance collection after the loop, and the service after ExecuteCommand.

Other files need changes too. A null scalar property becomes null rather than throwing on ToString. A null array is detected by comparing with null instead of DBNull. The OrderBy lookup must handle an empty ValueList. Tests should check that DNSHostName shows "(null)", and that exporting onto a path occupied by a directory produces HwiExpErr.